The eKasa REST receipt endpoint mishandles two cases. First, a receipt whose Uuid arrives with a request that fails to parse can never be resent. A mended copy with the same Uuid is rejected as a duplicate, so the caller must invent a new Uuid. Second, corrected items (ItemType "O") lose their ReferenceReceiptId, so the printed receipt carries no reference to the original document. Both should work: a fixed request with the same Uuid should be accepted, and an "O" item should print its "Ref. doklad" line like a "V" item does.

In ReadXML the request's Uuid is compared with LatestUUIDValue. When it is new, it is stored right away, before ReceiptData and the items are parsed. If a later step throws, for example because an attribute like Amount is missing, the request gets a 500. The Uuid is already recorded, though, so sending the corrected request again returns false as a duplicate. That is backwards. A request that was never accepted should not block its own retry. The fix is to assign LatestUUIDValue only after the whole element walk has succeeded, just before returning true. I am not trying to reset the value in the catch block, because that would also discard the previously accepted Uuid.

The item loop fills column 6 from ReferenceReceiptId only for "V" items. The XML writer later emits ReferenceReceiptId for both "V" and "O", so "O" items go out with an empty reference. Widening the condition to include "O" makes the reader match what the writer expects. The writer's comment that describes the mismatch then needs rewording.

Tests should cover both cases. One posts a receipt where the "K" item becomes "O" with a reference id, then expects 201 and "Ref. doklad: <id>" in the printed output. The other posts a receipt without Amount and expects 500, then posts the intact one with the same Uuid and expects 201. After that it clears the printed buffer so the offline-printer check that follows is not polluted. While in these tests, I'll also check that the connection test answers with <data>OK</data>.